The LorleTix serializer still uses the old `ActionError` and `pCredentialsType` member names. The current protocol defines `ActionError` as `USER_NOT_LOGGED_IN` through `UNUSABLE_BLOCK_USED`, and credentials as `GUEST` and `FACEBOOK`. Because of the mismatch, this part of the model is out of step with the rest of the serializer, and error codes from the server can decode to the wrong meaning. Wire values 1–54 for errors and 1–2 for credentials must map to the current names, position by position, so that error reports and login types mean the same thing on both ends.

Today the `ActionError` writer in this partial of `LorleTix` switches on names such as `USER_NOT_FOUND`, `User_Already_Exist`, `Wrong_Password` and so on, up to an unclear `H` and `AGE_NOT_VERIFIED`. It emits varint values 1 through 54, and anything else falls to the default branch. The reader mirrors this: it turns 1..54 back into those names and calls `ThrowEnumException` otherwise. The `pCredentialsType` writer and reader work the same way. They treat `Login` as the first case and `Register` as the one that writes 2.

The problem is that these names no longer describe the protocol. The partials of `LorleTix` that change alongside this one switch on `USER_NOT_LOGGED_IN`, `ACTION_UNSUPPORTED`, `INVALID_NICKNAME` and so on for the same wire numbers. They use `GUEST` and `FACEBOOK` for credential values 1 and 2. Their `IsKnown` range check now runs from `USER_NOT_LOGGED_IN` to `UNUSABLE_BLOCK_USED`. This file is probably the one piece still keyed to a stale vocabulary. Even if it builds, a server error 7 would surface as `SESSION_NOT_EXIST` here but as `BAD_CREDENTIALS` elsewhere.

I keep the wire numbers fixed and change only the names attached to them, in the order the other partials use. The numbers are the contract with the server, and the enum names are only the client's labels. Renumbering or reordering cases would break compatibility for no gain. I also considered casting the enum to int and skipping the switch. That would depend on the enum's underlying values matching the wire numbers, which I have not checked. It would also differ from the explicit-switch style every other partial uses, so I stay with the switch.

The tricky edge is `USER_NOT_FOUND`. It exists in both vocabularies, but the old code maps it to 1 and the new ordering places it at 43, after `DUPLICATE_TRANSACTION`. A rename done by name matching would leave it at 1 and silently collide with `USER_NOT_LOGGED_IN`. I map strictly by position and make sure 1 becomes `USER_NOT_LOGGED_IN` and 43 becomes `USER_NOT_FOUND`. Every one of the 54 cases must be distinct on both sides. The default branches stay as they are, so unknown values still throw. In the credentials code, the nested `if`/`else` structure stays the same. I only swap `Login` for `GUEST` and `Register` for `FACEBOOK`, so 1 still means the first credential kind and 2 the second.

Other parts need a look too. This is a partial class, so other partials probably also use the old names in places such as the `pHandActionFailedEvent` writer, and some still say `WireType.Varint` where others say `Variant`. The `HandGesture` mapping to `STARTED_DIGGING`, `FINISHED_DIGGING`, `ONE_TIME_SHAKE` and `CHANGE_WEAPON` also needs updating. Any client code that matches on the old `ActionError` names, such as error message tables, will need updating to the new names.

A test should round-trip every `ActionError` value through write and read and get the same member back. It should assert specific wire bytes for a few anchors: `USER_NOT_LOGGED_IN` as 1, `USER_NOT_FOUND` as 43, and `UNUSABLE_BLOCK_USED` as 54. It should check that reading 0 or 55 throws. For credentials, it should check that `GUEST` writes 1 and `FACEBOOK` writes 2, and that both read back correctly.